The callback queue manager wraps its cross-thread action queue in a project-specific CustomQueue. That leaves the manager tied to a homegrown collection. We want it to use the standard thread-safe queue from the .NET framework, so callbacks from worker threads still reach Update reliably.

Right now GcloudCallbacksQueueManager keeps actionQueue as CustomQueue.Synchronized(new CustomQueue()). Other threads push actions into it through AddCallbackToQueue, and Update drains it on the main loop each frame. The file's header comment describes the same CustomQueue wrapper. Relying on CustomQueue means depending on whatever synchronization it provides. The framework's non-generic System.Collections.Queue already offers a Synchronized wrapper with the same shape. So I'm switching the field to Queue.Synchronized(new Queue()), adding the System.Collections using, and updating the comment to match.

I'm staying with the non-generic Queue rather than ConcurrentQueue<Action> or a generic Queue<Action> with a lock. That keeps the change a drop-in swap for the existing enqueue and dequeue calls. The cost is that dequeued items are objects and probably need casting to Action. Individual calls on a synchronized Queue are thread-safe, but a Count check followed by Dequeue is not atomic, so the drain loop in Update is worth checking. Other references to CustomQueue elsewhere in the project still need a look. A test should enqueue from several threads and confirm that every action runs exactly once on Update.